Today the rifle's two-hit kill is counted across all soldiers, not per soldier. So one body hit on one soldier and a second hit on another soldier kills the second. Each soldier should need two hits of its own, so that spreading shots across targets never scores a kill.

Sniper keeps hitCount as a single int toward the two-shot kill in Die, so any two body hits on any soldiers finish whoever took the second one. hitCounter and hitCountTank work the same way for the five-hit tank and drone kills, and hitCountG probably does too. The fix is to key each count by the struck GameObject in a Dictionary. Resetting the shared counter on every target switch would also stop the cross-soldier kill, but it would wrongly forget earlier hits when the player comes back to a target. The head-shot path also needs a guard so that a head hit on a soldier whose body BoxCollider is already off, meaning a dead one, does not kill or score again. The value cs should stay frozen while ShowAd is pending.

In this weapon test I aim at WavePoint1's rifle troop, fire once, then switch to WavePoint2's rifle troop and fire once. The second troop's BoxCollider must still be enabled afterward. CurrentScore must stay at 95, so neither hit counted as a kill. The wave and survival tests cover the same kind of split across other weapons and across vehicles.